Purchase-side code has no way to reach CFOP records or service measurements through the shared repository context. It needs to look up a CFOP by its code and to read and save service measurements. This is so purchase notes and service purchase orders can use this data like other entities.

The repository context class already exposes a lazily created property for each repository, such as Aprovacoes and ContasAPagar. Each one builds its concrete repository on first access. Code holding the domain interface can reach only what that interface declares. Right now it declares nothing for CFOPs or service measurements, so that data can't be used through the context. I'll follow the same pattern. That means a private backing field per repository and a null-coalescing expression-bodied property returning ICfopRepository and IMedicaoDeServicoRepository. I'll declare the matching members in the domain interface so the context still implements it.

I'll add the two repositories themselves as well, on RepositoryBase. CfopRepository.ConsultaCfop returns null for an unknown code. MedicaoDeServicoRepository.SalvaMedicao inserts when Id is 0 and throws when a non-zero Id isn't found. The write only happens on the next SubmitChanges. Tests should check that each property returns the same instance on repeated access. They should also cover the lookup-miss null, the insert-versus-update split, and the exception for a missing measurement.